Three problems with the ad wrapper need fixing. Outside test mode, asking for a rewarded video when none is loaded shows the "not loaded" tip but never calls the caller's callback, so the caller waits forever. It should get false, as it does for a failed load or a close without reward. When a second banner loads within three seconds of the first, the first banner's timer takes down the newer banner early. Each banner should stay up for its own three seconds. Finally, a destroyed ad object should no longer receive rewarded-video events.

In ShowRewardBasedVideo's not-loaded branch, the callback only gets false when isTest is set. Otherwise the code just nulls videoAdCallback, flies the tip and possibly re-requests, which is gated on more than 300 frames since the last request. The doc comment promises true only from HandleRewardBasedVideoRewarded and lists failed load, close without reward and leaving the app as giving false, but it does not mention this branch. I'll add an else branch that calls callback(false) when the callback isn't null, before videoAdCallback is cleared, and I'll update the summary to list the not-loaded case. The test that asks twice while unfilled should now expect two false answers instead of none, while the tip and the 300-frame re-request limit stay as they are.

HandleAdLoaded sets bannerAdExsit and starts a 3-second timer that destroys this.bannerView if the flag is still set. The closure reads the field when it fires, not when it was created. So if a second banner loads meanwhile, the first timer sees the flag still true and destroys the new view before its own three seconds are up. Resetting the flag wouldn't help, because the second load sets it back to true. Instead I'll capture the current bannerView in a local when the ad loads, and have the timer destroy only if that same view is still current. A replaced banner's timer then does nothing, and the newest banner's timer handles it. The banner test should show a banner, wait 1s, show another, wait 2.5s and find it still up, then find it gone 0.6s later. The close-before-timeout part of that test stays unchanged.

The rewarded video object is shared and outlives this MonoBehaviour. Its seven event handlers are never removed, so a destroyed Admob could still receive load, reward and close events. OnDestroy already clears Instance. There, when rewardBasedVideo isn't null, I'll also unsubscribe OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed and OnAdLeavingApplication. Any other place these handlers are subscribed probably needs a look to make sure it matches this set.